The weight converter disagrees with the rest of the weight screens. It reads its conversion factor from its own section in a separate per-user "_formules.ini" file, not from the stored current weight. It also checks for a hard-coded "lbs" unit, and it puts the typed text into the entry's calorie value instead of its name. Converted entries should use the user's profile weight and unit, and keep the typed name.

Today the constructor reads facteur_conversion from the "ConversionDesFormules" key of a per-user file ending in "_formules.ini". AddEntry then divides poids by that factor. WeightForm2 writes the user's current weight under a resource-provided key to a resource-provided per-user file name, and WeightForm reads from that same pair. So the converter looks somewhere that nothing in these forms keeps current, and the factor probably doesn't match the weight the user has. I'll use the same two ResourceStrings lookups WeightForm uses instead of inventing another location. The comment should say the factor is the profile weight. CSng still turns the read value into a Single, so what happens when nothing is stored still needs a look.

AddEntry has two more faults. It assigns _inputTextBox.Text to n.Calories, where it should go to n.Name. It also compares unitePoids to the literal "lbs", while WeightForm and ActivityEntryForm2 test the pound unit through ResourceStrings.GetString(1875658525). I'll use that same lookup so every form agrees on which stored unit string counts as pounds. The pound branch still multiplies by KilogramsToPounds(1.0F) and rounds to one decimal. A test should cover a user whose weight and pound unit are stored. It should check that Calories equals poids divided by that weight, converted, then rounded. It should also check that Name holds the typed text.